The field that holds the list of found NFC readers is named nFCReaders, and that odd casing reads like a typo and matches no naming style in the form. It should take ordinary camelCase so the code is easier to read and search. Behaviour stays the same.

The form keeps the readers returned by TaskNFC.ScanNFCDevices("DE-620R Contactless Reader") in a private List<NFCReader> field named nFCReaders. The constructor checks the list's Count and, if any reader was found, puts the first one's deviceInstancePath into txtPath.Text. The name nFCReaders keeps the uppercase "FC" from the acronym in the middle of a camelCase word. That is awkward to type and easy to misspell. I am renaming it to nfcReaders, which treats the acronym as one lowercase word at the start. The type name NFCReader and the TaskNFC class stay as they are.

This is a private field, so the rename is limited to this class. I change the declaration, the assignment, the Count check and the indexer. I still need to search the rest of the class, such as the scan thread and event handlers, for any other use so the build does not break. No test is needed beyond a clean build. The path pre-fill should behave exactly as it does today.